The elapsed-time display in the main window wraps around once a session runs past a day. After 25 hours it reads 01:00:00, which misstates how long monitoring has been running. The display should show the total hours, so 25 hours reads 25:00:00.

Today UpdateElapsedDisplay subtracts _startedAtUtc from DateTime.UtcNow and formats the resulting TimeSpan with "hh\:mm\:ss". The TimeSpan "hh" specifier is only the hours component, 0 to 23, and the days part is dropped. Any session longer than a day therefore wraps back to a small hour count. The doc comment even records that 25 hours reads 01:00:00. I could add a "d" segment, but that would change the layout into days plus hours. I would rather keep a single hours field, so I take (int)elapsed.TotalHours padded to two digits with "00". I then append the minutes and seconds components through the existing "mm\:ss" custom format. The hours field simply widens past 99 hours.

The cast truncates, which is what I want here, because partial hours already show in the minutes. Elapsed should never be negative unless the clock moves backwards, and I am leaving that case alone. I also update the doc comment to describe the new behaviour. A test should check three things: 25 hours formats as 25:00:00, a sub-hour span keeps the leading zeros (00:05:07), and a span over 100 hours shows three hour digits.